When a ticket or comanda line is built during account payment, the quantity printed on the line and the line amount come straight from the raw item quantity, which can differ from the quantity the line should actually carry. Both fields should reflect the same correct quantity.

Right now the `rstArregloTicket` initializer fills `CANT_ART` with `c.CAN_PRO.ToString()` and computes `IMPO_REN` as `Convert.ToDecimal(c.CAN_PRO)` times `vrBA1_PP1.PrecioConImpuestos`. Both read the item's raw `CAN_PRO` directly. That is probably not the quantity the line should show: it may need adjusting or formatting first, and any such adjustment is currently bypassed. I will base both fields on a single local string, `_CAN_PRO`, so the printed quantity and the amount derived from it cannot drift apart. The other place that builds comanda lines is being changed the same way to use a local `cantidad__`, so the two paths stay consistent.

`_CAN_PRO` has to be set earlier in the method, before the initializer, for every branch, including when `recModif` is true. It also has to parse with `Convert.ToDecimal`, so I need to check that its formatting suits the current culture. A test should build a line whose quantity differs from the raw `CAN_PRO`, including a fractional quantity. It should check that `CANT_ART` shows that quantity and that `IMPO_REN` equals that quantity times the price with taxes.